During a scripted player run, a click on a UI button does not count as "over the UI". So when the game asks UIManager whether the pointer is over a game object on that frame, it gets a wrong answer. Touches on UI should register as over the UI on their frame, as in the real boot scene.

The UI part of the boot scene builds GameRoot/UGUI_Collection with Water.UIManager, a UICamera, a BGCanvas and one LayerControl canvas per layer field of UIManager. It has no EventSystem object. UIManager.CheckIsPointerOverGameObject probably looks for the scene's EventSystem, either through a serialized field or by finding one under the manager. Without one, it can never report a touch as over the UI. The player side is moving --click onto Input.Touch, with Touches clicking whatever Input.touched resolves. The remaining gap is that the UI root has nothing to answer the query. The fix is to add an "EventSystem" child with an EventSystem component under UGUI_Collection, next to UICamera and BGCanvas, so the hierarchy matches the real scene.

I still need to check whether UIManager keeps a serialized EventSystem field. If it does, the reflection loop over the nonpublic fields must not mistake that field for a layer, and the field should be filled in the way Unity would fill it. A test should run with a probe behaviour that calls CheckIsPointerOverGameObject each frame. It clicks ConfirmUI/cancel_btn@2 over four frames and asserts that the probe saw the pointer over the UI on frame 2 only.